The comments on the remoting proxies' ITab property setters (Vdir here, and similar setters across the layer) say that only an RTab is accepted and that any other ITab throws InvalidCastException. That no longer matches the code. Callers reading them are misled about what they may assign, so the comments should describe the real behaviour.

The Vdir setter marshals to the owning thread when InvokeRequired. It then passes null through, or casts value to IImplementable and hands its Implementation, cast to ITab<IPoint3>, to Impl.Vdir. There is no cast to RTab anywhere, yet the comment above it says there is and warns of a throw. The code is right and the comment is stale, so I only rewrite the comment to say the value is unwrapped through IImplementable. I leave the setter logic untouched.

The same stale wording sits on many sibling setters, such as Ptab, Points, Vedg, VSet, Kcount, Targets, Patches, IdMap, Rollouts, Sets, EdgeSprings and Fields. It also appears on the Pblock setter, which is not a tab. I fix them all in one pass so the layer stays consistent. Nothing changes at runtime, so there is no behaviour for a new test to pin down.